Several test classes reload a scene the same way: call SceneManager.LoadScene, then advance two frames. ScreenTests keeps its own private helper for this, and MenuTests and LevelTests repeat the sequence inline. The tests should share one way of loading a scene, so the steps cannot drift apart between classes.

Today ScreenTests has a private static Reload(scene) that calls SceneManager.LoadScene and then Host.Frame() twice. MenuTests and LevelTests repeat those same three lines inline. All three classes derive from GameTest, which already provides helpers such as Find, Active and Host. So the natural move is a shared Load(scene) on GameTest (or its Load, if one already exists) that does the load plus two frames. I will delete the private Reload and call Load("ChoseLevel") in both places. Pulling Reload up unchanged would also work, but Load is the clearer name once it is shared.

Two frames appear to be needed for the new scene to become active and for its objects to be findable. The shared helper must keep exactly that count, or Find<Controller_ChoseLevel>() could hit the old scene.

While in LevelTests, I can call Find<FinalScene>() instead of creating a new GameObject with an added FinalScene. That relies on Load leaving the real FinalScene object findable, which still needs checking.

The existing assertions on Active ("Stats", "Menu", "FinalScene", "Loading") should still pass. A regression there would show the helper is wrong.